The view models keep casting `navigation.MainWindow` to `Window` every time they hide, show or activate the installer window or parent a folder dialog. They also cast items from `Feature.UserSelectedFeatures()` and `Feature.RequiredFeatures()` to `Feature`. These casts are noise and can hide type mistakes until runtime. The code should use these values directly through their proper static types.

Right now `HidenCurrentWindow` and `ShownCurrentWindow` wrap `navigation.MainWindow` in a `(Window)` cast before calling `Hide`, `Show` and `Activate` on the dispatcher. The loose-updates folder picker casts it the same way before passing it to `WindowInteropHelper`. The cast exists because `MainWindow` is probably typed too loosely on the navigation object. The cleaner fix is to type that property as `Window` in the navigation service and drop the casts at every call site, rather than keeping a helper that hides the cast. That change to the property's declaration and its setter lives elsewhere and still needs a look. Any other call sites that cast `MainWindow` also have to be cleaned up, or they will just keep a harmless redundant cast.

In the feature summary loops, `item` is cast to `Feature` even though it comes from `Feature.UserSelectedFeatures()` and `Feature.RequiredFeatures()`. If those return typed `Feature` sequences, the cast is redundant and `var item` is already a `Feature`, so the assignment can be direct. I should confirm both methods return `IEnumerable<Feature>`. Behaviour should stay the same. A test should check that hide, show and activate still run on the main dispatcher, and that the comma-joined display names come out unchanged.